The clock service fails to get its clock-manipulation dependency from the container, because it asks for the concrete class rather than the interface. Separately, frequency snapping can crash or return stale values when no platform frequency fits or the range gets refreshed. It should resolve reliably and snap frequencies safely.

Right now the constructor asks IoC for IccProxyClockManipulationsClass, the concrete type. The container is probably set up against the interface, IIccProxyClockManipulations, so the lookup fails and we fall into the catch. I'll resolve the interface, which also makes it easier to swap in a fake. Elsewhere the drivers are being registered so that parameterless constructors can resolve them, and this fits that pattern. I still need to check that the interface is actually registered wherever this service gets built.

UpdateClosestFrequency uses FindLastIndex to find the last entry that is less than or equal to the requested frequency. If the request is below every entry, the index is -1 and the list access throws. In that case I'll return the requested frequency unchanged rather than clamp, which stays minimal and avoids guessing a policy. UpdatePlatformFrequencyList only appends, so each new _ICC_CLOCK_RANGES piles onto the old entries and mixes up old and new ranges. Clearing the list first fixes that. Tests should cover a request below the minimum, an exact match, a value between two steps, and a second range update replacing the first list instead of adding to it.